The enum names used for generator inputs are being aligned with a new spelling, and this preprocessing code still refers to the old spelling of the "declared value" status. Once the enum changes, the thermodynamic generator preprocessing no longer compiles. The code should follow the new naming so the project builds again. The results must stay exactly as they are: a declared GUE or auxiliary-power pivot is still checked for zero and adjusted, and a default status still falls back to the EER-based value. Nothing about the calculation should change.

In the thermodynamic generator preprocessing there are two blocks that fill the cooling performance and auxiliary-power matrices. Each block asks whether `Statut_GUE_Pivot` and `Statut_Paux_Pivot` equal the "declared" member of `RT_Valeur_Declaree_Defaut`. If the GUE status is declared, a zero `Val_GUE` raises an `InputDataException`. Otherwise `Matrice_Performances[1, 3]` takes the smaller of 0.8 × `Val_GUE` and `lCoef_EER_20`. If the GUE status is not declared, the cell becomes 0.8 × `lCoef_EER_20`. The auxiliary branch works the same way: it checks `Val_Paux_pc` for zero and takes the larger of 1.2 × `Val_Paux_pc` and 0.0416 × `Val_Pabs`.

The trouble is purely about names. Across the project, enum members are being respelled. The combustion generator enum, for example, moves to forms like `Chaudiere_bois`, `Tube_radiant` and `Chaudiere_gaz_standard`. Along with that, the declared member of `RT_Valeur_Declaree_Defaut` is probably becoming `Valeur_Declaree`, which replaces `Valeur_declaree`. Those comparisons reference a member that will no longer exist, so all four have to switch to `Valeur_Declaree`.

I rename the references rather than adding an alias or keeping the old member next to the new one. The enum is the one source of truth, and two spellings for the same status would invite drift. A direct rename keeps every comparison identical in meaning. I also leave the condition alone and do not rewrite it, for example as a check against the default member instead. Doing that would silently change behaviour if the enum ever gains a third value.

Beyond these four comparisons, I still need to search the rest of the project for `Valeur_declaree` and the old combustion spellings. Every remaining use breaks the same way. I also want to find out whether these enums are ever parsed from or written to text, such as input XML or serialized data, by member name. If they are, the rename affects more than the compiler, and the input mapping needs a look too.

A test should pin down that behaviour is unchanged. A generator with a declared GUE pivot should get min(0.8 × `Val_GUE`, `lCoef_EER_20`) in `Matrice_Performances[1, 3]`. A declared GUE of zero should still throw. A generator whose GUE status is not declared should get 0.8 × `lCoef_EER_20`. The auxiliary cell needs the matching checks: max(1.2 × `Val_Paux_pc`, 0.0416 × `Val_Pabs`) when declared, and an exception when a declared `Val_Paux_pc` is zero. Both blocks need covering, since they repeat the same logic.